Test setup builds a room's scene through several entry points: a separate arena builder, a freeplay builder and a session builder. Each fills in different pieces of what Unity's scenes and the car prefab hold, so a test's scene depends on which helper it happened to call. Every test should get the same complete scene for a given mode and map, built one way.

At present the network tests call GameScene.BuildArena for modes 9 and 0. Other suites call BuildFreeplayScene or BuildSession. BuildFreeplayScene wraps Build and adds the freeplay view's sounds, the mapObjects root, the grid cells and the car prefab's light and player line on top of it. That means a scene differs depending on which wrapper a test picked. I am moving those extras into Build itself, and into BuildCar for the car prefab parts, so Build(mode, map) is the single builder for every mode. With that in place, these two network tests only need to switch from BuildArena to Build.

One edge case is that a scene built this way now holds more parts for every mode. In the ball mode this exposes errors from the ball's Update running on an empty car list before the first car is handed on. The arena and session tests clear or filter those errors. The network tests should still pass unchanged: the remote name label keeps its team colour, and lap progress and counters still reach other players.